Several handler and parameter names in the forms are misleading. The FW Upgrade toolbar button's click handler has a generic designer name, and the FWGEN button's handler is named as if it does an upgrade. The `fMain` constructor parameter is called `tabPages` even though it sets the button mask. These names should match what the code actually does, so readers and UI tests can find the right handler.

Right now `fMain` takes an int called `tabPages` and stores it straight into `buttonMask`, so the parameter name says something it is not. I'll rename the parameter to `buttonMask`. Since it then shadows the field, the assignment has to go through `this.buttonMask`. Otherwise the value would just be assigned back to the parameter and the field would never be set. The click handler for the FW Upgrade button `tsbFWUpg` is still the default `toolStripButton1_Click`. I'll rename it to `tsbFWUpg_Click` and update the `Click` wiring in the designer to match.

The config form has the same problem the other way round. `btnFWGEN` is wired to `btnFWUPG_Click`, but that method opens a ti_txt file to generate firmware. I'll rename it `btnFWGEN_Click` and update its designer hookup. The tests call handlers by string name through `Ui.Click`, so a rename doesn't break the build. It fails only when the test runs. Both tests that use "btnFWUPG_Click" need updating, and I should search for any other string references. The tests should still show that the generate path writes the .fw output.